When a level is passed or failed, the sound manager plays no sound, because both of its handlers are empty. Those handlers should play the level-complete and level-failed clips. Pausing the game also leaves the sound manager's gameplay audio running, since it does not take part in the game-wide pause. Gameplay sounds should stop on pause and come back on resume.

Right now _SoundManager subscribes Play_LevelComplete_Sound and Play_LevelFailed_Sound to _EventManager.OnLevelPassed and OnLevelFailed in OnEnable and unsubscribes them in OnDisable. The method bodies are empty, so the events fire into nothing. The clips are already fields on the class. The fix is to call PlayOneShot on _audioSource with _levelCompleteSound and _levelFailSound, the same way the button click works. PlayOneShot is better than swapping the source's clip because it does not cut off whatever the source is already playing.

For pausing, there is now an IPausable interface with OnGamePause and OnGameResume. _SoundManager implements it by forwarding to the existing Pause_Resume_GameplaySounds with true or false. I register with _PauseManager.Instance in OnEnable and unregister in OnDisable, next to the event subscriptions, so a destroyed manager leaves no stale entry. One thing still needs a look: OnDisable can run while the scene is tearing down. If _PauseManager has already been destroyed by then, or if its Instance creates a new object on access, that call could misbehave. A test should check that each level event plays its clip once, and that pause then resume stops and restarts gameplay sounds.